The star-rating control's static image tables (the empty-star and full-star sets) wrap every `CommonUtils.CreatePlatformUri` call in an explicit `(Uri)` cast. This is visual noise, and the project is going through a readability cleanup. The cast makes readers wonder whether the helper returns something other than a URI, and that doubt is probably unfounded. I want these tables to read plainly. They must still load exactly the same images in exactly the same order, with no change in behaviour. Other files are getting the same kind of tidy-up at the same time.

Two static arrays, `RatingEmptyStars` and `RatingFullStars`, each build five `BitmapImage` instances. Each one comes from `CommonUtils.CreatePlatformUri` with a path under "/Images/" and the "TalkingFriends" package name, and each call is cast to `Uri` first. The sequence is sad, plain, neutral, plain, happy. The plain star appears twice, at the second and fourth positions. That sequence is what maps a rating index to a mood, so it must be kept exactly.

The cast adds nothing if `CreatePlatformUri` already returns `Uri`. I believe it probably does, but I need to check its signature before relying on that. If it returned `object` or some wrapper, removing the cast would either fail to compile or pick a different `BitmapImage` constructor overload. Assuming the return type is `Uri`, the cast is a no-op and the simplest fix is to drop it at every call site.

I considered a local helper or a loop over the names to shorten the tables. I'm rejecting that because it goes beyond a readability cleanup. It would also hide the deliberate duplicate entries, which are clearer written out literally. Changing `CreatePlatformUri` itself is also out of scope. Other callers may depend on its current signature, and the cleanup in the neighbouring files is limited to local renames and simplifications that don't change behaviour.

The edge cases are the constructor overload resolution and the type initializer. If either the asset paths or the order changed, the wrong star images would show up at runtime, and only when the class is first touched. I should grep for any remaining `(Uri)CommonUtils.CreatePlatformUri` elsewhere in the project and treat it the same way. There is no new logic to test. A clean build is the main check. Beyond that, a quick check or test should confirm that both arrays still hold five images and that each index resolves to the same image path as before, including the repeated plain star at the second and fourth entries.